The Bonne projection's inverse (map coordinates back to latitude/longitude) gives wrong longitudes when the map's center latitude lies in the southern hemisphere. Southern-hemisphere Bonne maps should convert back to the correct geographic coordinates, consistent with the forward projection.

In the inverse path of PjBonne, the longitude vTheta comes from one of three branches. If |vLambda| is at least π/2, the center longitude is returned. Otherwise the code picks a formula by testing vLonCent < 0. The sign that matters in Bonne's inverse is that of the standard latitude, because it sets whether ρ is measured above or below the apex (a·m1/sin φ1). So the test should be on vLatCent, not vLonCent. A map centered west of Greenwich in the northern hemisphere wrongly takes the southern formula, and a southern map east of Greenwich takes the northern one. The southern formula also misplaces a parenthesis. It evaluates -vX/vY minus the apex term, when the intended expression is atan(-x / (y - a·m1/sin φ1)).

I'll fix the condition and the grouping together. The northern branch looks right, so I'll leave it alone. A round-trip test should pin this down. Forward and then inverse with a negative center latitude, and with a negative center longitude in the north, should both recover the input longitude.